Opening a file-system attachment from the messaging window always hands the file to whatever external program Windows associates with it, so users leave the app just to glance at an image or document. Images and previewable document types should open in the app's own document viewer, as a modal window centred on screen. All other file types should keep opening in their default external program.

Today, when the selected attachment is an IFileSystemAttachment, the handler resolves the full path of AttachmentInfo.FullName, passes it to Process.Start and returns, whatever the type. The app already has a DocumentViewerWindow backed by DocumentViewerViewModel, and the other attachment path in the messaging window is gaining the same split. So I branch on the file extension. If it is in ImageExtensions or PreviewableDocumentExtensions, I build the viewer, owned by Application.Current.MainWindow and centred on screen, and show it with ShowDialog. Otherwise I fall back to Process.Start as before.

The comparison format worries me. Here I upper-case the extension and strip the leading dot with Substring(1). The other caller lower-cases it and keeps the dot, so I need to check how those two collections are defined and whether their Contains ignores case. A file with no extension gives an empty string, and Substring(1) throws on that, so I must look at that case before relying on it. I pass true as the view model's second argument and don't know yet what it controls, so I'll confirm that. Tests should cover an image, a previewable document, an unsupported type still going to Process.Start, and extension case.